In PELVITIA builds the ad panel is never created, so when offers arrive the system tools page tries to display the first one on a null panel and fails. With no panel, offers should simply go unshown, and the page should still finish loading normally.

DisplayOffers takes the first scriptlet, sets its style to ExpandedOffer and hands it to adPanel_.DisplayScriptlet whenever the list is non-empty. Its doc comment assumes it runs only after InitializeAdvertisementPanel has built adPanel_, but under PELVITIA that panel is never built and adPanel_ stays null. A non-empty offer list in that configuration therefore dereferences null. The inline comment also says "Offers" is completed even when the list is empty, so a missing offer never keeps the buttons disabled. A crash here would probably skip that completion as well.

I am adding a null check on adPanel_ next to the existing count check, so a missing panel is handled the same way as an empty list. I prefer this to a PELVITIA conditional because it tests the real precondition, and the completion step still runs on every path. I am also rewriting the doc comment to match. A test should call DisplayOffers with adPanel_ null and a non-empty list, then assert there is no exception and that "Offers" still completes.